Helper code in the form tests that fires a control's event through reflection, the way Windows Forms raises it (private controls included), is private to the contribuinte form tests. The atendimento form tests fire OnClick their own way. The tests should share a single way of raising control events.

Right now FormContribuinteTests has a private Dispara. It finds the protected method by name with NonPublic and Instance binding flags and the exact argument type, invokes it, then calls Application.DoEvents. Clica and the other helpers there use it. FormAtendimentoTests does the same job inline for the star PictureBoxes: it looks up OnClick on GetType(PictureBox) without the argument-type signature and skips DoEvents. So the two files can behave slightly differently, and the reflection code is written twice.

I'm moving Dispara into the shared test module ServidoresTeste as a Public Sub and dropping the private copy. The calls in FormContribuinteTests should still resolve to the module member without changes, and the atendimento star clicks can call it directly. There, GetType is taken from the control itself rather than hard-coded to PictureBox, which is fine because NonPublic lookup still finds the inherited OnClick. I'll qualify the enum as Reflection.BindingFlags in the module, since it probably doesn't import System.Reflection, and I'll update the module's summary. The existing tests should still pass unchanged, including the star clicks opening the right avaliações address.